The preamp-mode wrapper in HADS still refers to the old `PreAmpMode` member names: `Low_Band`, `Low_Band_F_Option`, `Both`, `Low_Band_Bypass` and `Preamp_Off`. The enum now uses a different naming scheme, and callers elsewhere in HADS already use the new names, so this class falls out of step with the rest of the code. It should use the current names. Every property (which paths are enabled, on or off, legacy preamp) must give exactly the same answer for each mode as before. Its documentation should describe the modes by their current names.

This class reduces the stored `m_Mode` to a set of booleans. `LowBandEnabled` is true for three modes and `LowNoiseEnabled` for two. `IsLegacyPreampEnabled` is a two-mode subset of the low-band set. `HighBandPreampEnabled` covers three modes. `IsOff` and `IsOn` compare against the off value. Every one of these refers to the `PreAmpMode` members by their old underscore names. Other HADS code that switches on `segment.PreAmpModeSetting.Mode` is moving to `Off`, `Low`, `Full`, `LowNoise`, `LowNoiseAndFrontEnd` and `MaxGain`. This file has to follow, or it will reference members that no longer match that scheme.

The work is a faithful one-to-one mapping. `Preamp_Off` becomes `Off` and `Low_Band` becomes `Low`. `Both` becomes `Full`. `Low_Band_F_Option` is the mode the comments say enables both the low-band and low-noise paths, so it becomes `LowNoiseAndFrontEnd`. `Low_Band_Bypass` enables low noise and high band but not low band, so it becomes `LowNoise`. I check each mapping against the truth table, not the names alone. `LowNoiseAndFrontEnd` has to be in the low-band, low-noise and high-band sets. `Full` has to be in low-band, legacy and high-band. `Low` has to be in low-band and legacy only. `LowNoise` has to be in low-noise and high-band only.

I could restructure the properties, for example into a flags table or by deriving one property from another. That would mix a behavioural risk into what should be a rename. The switch-with-default shape, including the comments that suppress the warning, stays as it is. The doc comments are updated to the new names so they still match the cases below them.

Edge case: `MaxGain` now appears in other HADS code and is not listed in any case here. It therefore falls to `default` in every switch. It reports none of the paths enabled, while `IsOn` still reports true. Whether it ought to enable any path still needs a look against how callers treat it. I keep the rename from changing that silently. The summary on `LowNoiseEnabled` that talks about "the two low-band variants that also use the high-band path" also deserves a second read. It is not reworded beyond the name inside it.

Any other HADS code that still uses the old names will need the same treatment, and I will search for them. A test should pin down, for every `PreAmpMode` value, the full tuple of `LowBandEnabled`, `LowNoiseEnabled`, `IsLegacyPreampEnabled`, `HighBandPreampEnabled`, `IsOff` and `IsOn`. It should assert that `Off` is the only off mode and that `MaxGain` enables no path but counts as on.